The unqualified `Format` call that merges the fractional quantities of two matching entries no longer reliably reaches Visual Basic's string formatting routine. The merged fractional totals must still come out as two-decimal strings, the same as before, so the quantity summary stays correct.

When two entries match, this branch handles the case where the quantities are not whole numbers. It adds the two values as `CDbl` and writes the sum back into `mas2(kk * 3 + 1)` with the "0.00" pattern. It then marks the absorbed entry's slots with "-0". The whole-number case uses `CInt` and does not call `Format`.

The problem is probably that a bare `Format` can now bind to some other member or imported name with the same identifier, so the call is ambiguous or resolves to the wrong thing. Exactly what that other name is still needs a look. I could switch to `ToString("0.00")`, but then I would have to confirm it behaves the same way on culture and rounding. Qualifying the call as `Strings.Format` keeps the routine and its output exactly as they are. The cable and editor classes get the same qualification in their coordinate, length and span strings, so the project stays consistent.

A test should check that merging 1.5 and 2.25 still yields "3.75" under the current culture's separator. It should also check that the whole-number path and the "-0" markers are unchanged.